When a port's charter-party data is requested for Sub or SubCp, the port's Cp lookup returns the head (hire-in) data instead of the sub's. Only HireOut maps to the sub side. Sub and SubCp should resolve to the sub charter party's data too, so that sub-side figures are not silently mixed up with the head's.

Right now `Cp(CharterPartyType)` checks only for `CharterPartyType.HireOut` and returns `HireOut` (which is `SubCpItem`). Every other value falls through to `HireIn`. So Sub and SubCp, which by name belong to the sub charter party, quietly get the head's port item. The fallback to the head side is the cause, since it also catches values it shouldn't. I keep the same two-way split rather than a full switch. Head, Own, HeadCp and HireIn really do all belong on the head side, and a pattern `is Sub or SubCp or HireOut` states the sub set directly.

I'll add a doc comment spelling out the mapping so the grouping is explicit. Callers that passed Sub or SubCp and relied on getting head data would change behaviour, so their call sites probably need a look. A test should pin each enum value to the expected side, in particular Sub and SubCp returning the `HireOut` item and Own and HeadCp returning `HireIn`.